The command runner in the host splits each command line into tokens and passes them around as a single-letter array named `a`. In `Execute` and `Run`, every read of the command word, its argument or the drag distance is written as `a[0]`, `a[1]` or `a[2]`, which is hard to follow. This is part of a wider readability cleanup. The command console should read clearly and behave exactly as it does today.

`Execute` trims the command line, splits it on spaces and tabs with empty entries dropped, and returns an empty string when nothing is left. It then calls `Run`, catching any exception. `Run` takes the second token as `name` when there is one and switches on the first token. "frames" parses the second token as an int, "seconds" parses it as a float, and "drag" parses the third token as a float. Each of these echoes the token back in its reply. All of that is written against an array called `a`, so a reader has to rebuild what `a[1]` means at each use. I want to rename it to `words` in both methods, since that is what the split produces. This is a rename only: the split characters, the empty check, the parsing with `CultureInfo.InvariantCulture` and the reply strings all stay the same.

I am not moving the argument parsing into helper methods or naming the positions separately. `name` already covers the second token for the button commands, and extracting more would change structure in a change meant only to make things readable. This matches the related cleanups elsewhere, where magic numbers like the loop bound of 3 become `packs.Length`, and test names drop the word "Job" from the middle.

Because behaviour does not change, the existing tests that drive `Play.Do("seconds 5")`, "frames 5", "tap …" and similar should keep passing unchanged. That is the thing to confirm. Missing arguments still end in an exception inside `Run`, which `Execute` catches as before.